The shared export enums (export methods, source, notification actions, object kinds) have been unified into one catalogue. The order model still refers to the old member names, so it no longer builds against the shared model. The Allegro model has already been moved over.

The order model should use the current catalogue. Each Poczta Polska, InPost and DPD export method should still reach the same converter with the same arguments. Source data and notification source data should report the order's origin and object kind under the new names. Until this is done, orders cannot be exported or raise notifications.

The order model answers a few questions for the rest of the system. GetZrodlo and GetDaneZrodla say the item comes from an order. GetListPoczty sends each Poczta Polska method to its converter. The InPost path accepts only the Allegro locker method and throws for anything else. The DPD switch handles only the DPD export method. GetDaneZrodla(akcja) builds notification source data, either for the order itself or for the attached shipment. All of these use member names like Zrodlo.ZLECENIE, MetodaEksportuEnum.POCZTA_PACZKA, AkcjaWywolaniaPowiadomienia.ZMIANA_KOSZTU_PRZESYLKI and RodzajObiektu.ListPrzewozowy, and those names are gone from the unified catalogue.

The fix is to re-point every reference to its counterpart in the catalogue. I could keep the old names as obsolete aliases in the enum, but that keeps two vocabularies alive. It also hides which meaning each branch really relies on, and the Allegro model has already moved to the new names. So I map each branch to the current member by meaning, not by spelling:
- The Valrovia courier service becomes PocztaValrovia.
- The business and registered company letters become PocztaPrzesylkaBiznesowa and PocztaPrzesylkaFirmowaPolecona.
- The parcel becomes PocztaPaczkaPocztowa.
- The foreign registered letter becomes PocztaZagranicznaPolecona.
- The Allegro locker becomes InPostAllegroPaczkomaty.
- The DPD method becomes DPD.
- NIEZNANY becomes Brak.

The two registered-letter branches need the most care. Both call ZlecenieDoPrzesylkaPolecona.Go and pass false and then true as the last argument. The current comment says that flag selects cash on delivery. The catalogue has no such pair, though. It has an economy and a priority registered letter, PocztaPoleconyEkonomiczny and PocztaPoleconyPriorytetowy. I map false to the economy letter and true to the priority one, and I change the comment to say the flag selects the priority category. I still need to check the converter to confirm what the flag does there. If it really switches cash on delivery, this mapping and the comment would both be wrong.

The notification actions also change meaning, not just names. The order-level branch now fires on DodanieZlecenia, when an order is added. It still reports method Brak, the order's own KwotaPobrania, its ID and RodzajObiektu.Zlecenie. The shipment-level branch fires on PrzygotowanieListu, when a shipment is prepared, and still only when Nadanie is not null. It still casts Nadanie to DaneNadania, so a different Nadanie type would throw InvalidCastException as before. Its object kind becomes RodzajObiektu.List and its origin becomes Zrodlo.Zlecenie. Any other action, or a shipment action with no Nadanie, takes whatever path follows these branches. I leave that unchanged.

Other code has to agree with this. The Allegro InPost exporter already sets Pms to Zrodlo.Zlecenie and the method to InPostAllegroPaczkomaty. The Allegro carrier mapping now switches on the carrier of the catalogue method. I probably also need to check the other callers and places that store these enum values, such as settings or persisted shipment records. If any store the values by name or number, the rename could change what they read back.

Tests should cover the following:
- GetZrodlo returns Zrodlo.Zlecenie, and GetDaneZrodla sets Rodzaj to it.
- GetDaneZrodla(DodanieZlecenia) returns Brak, the order's KwotaPobrania and RodzajObiektu.Zlecenie.
- GetDaneZrodla(PrzygotowanieListu) with a DaneNadania shipment returns its method, ID and number, with RodzajObiektu.List.
- The same action with no Nadanie does not take the shipment branch.
- Each Poczta method reaches its converter, and the economy and priority letters pass false and true.
- The InPost path accepts only InPostAllegroPaczkomaty and throws with the method name for any other method.
- The DPD switch throws NotImplementedException for anything but DPD.